Loading and unloading user profiles through this class is unreliable. A user whose profile type combines roaming with other flags gets loaded without a roaming profile path. After an unload, the object still holds on to the old HKCU registry key, so later access can touch a hive that is gone. Repeated load and unload cycles also leak registry and directory handles, and the HKCU key wrapper can close a handle it does not own. I want a loaded profile to behave correctly across repeated cycles, releasing its resources cleanly and never closing native handles twice.

Right now the roaming check compares `ProfileType` to `ProfileTypes.Roaming` with plain equality. `ProfileTypes` looks like a flags-style value, so a profile that is roaming and also something else fails that test, and `lpProfilePath` is never set from `GetUserRoamingProfilePath()`. Masking with `ProfileTypes.Roaming` and comparing the result handles the combined case. I should check that the enum really is laid out as bit flags. Otherwise the mask means nothing.

The remaining issues all concern handle lifetime. When the HKCU `RegistryKey` is built by reflection, the `SafeRegistryHandle` is created with ownsHandle set to true. The `hKey` passed in is probably the profile's registry handle from `LoadUserProfile`. If so, the wrapper closes it when disposed or finalized, while the unload path also expects to use it. That causes a double close, or a close before unload. Passing false leaves ownership with the code that loaded the profile. The unload path already sets `hProfile` to `IntPtr.Zero`. It should also clear `hkcuRegistryKey` so a cached key over a dead hive is never handed out again. I also need to check whatever getter lazily builds that key, and confirm it rebuilds the key after a reload.

There are two smaller leaks. The ProfileList key opened to read `RefCount` is never closed, and the `DirectoryEntry` in the LDAP lookup is never disposed. The `DirectoryEntry` goes in a using block, inside the existing try and impersonation scope. The registry key gets closed once the value has been read. A test should load, read HKCU, unload and repeat several times without handle errors. It should also confirm that after unload the old key is no longer returned. A roaming profile with extra flags should then get its profile path set.